For a minimum-consumption rate, choosing a meter size that has no rate detail at all crashes the screen with an empty-sequence error. That size should simply be marked invalid for the date range, like a size whose details start after the period end.

When ViewModel.IsMinConsRate is set, I group MeterUsageItems by UsageMeterSize and take the earliest EffectiveDate from _rateModel.RateDetails for that MeterSizeID. Then I set MeterIsValidForDateRange on each matching item to whether that date is on or before ViewModel.EndDate. The existing comment already admits the flaw: if a size has no detail, Min over DateTime has no value to return and throws InvalidOperationException. The whole validation step fails instead of flagging the one bad size.

I could guard with Any() or use DefaultIfEmpty with a sentinel like DateTime.MaxValue. Casting the projection to DateTime? is simpler. Min over a nullable sequence returns null when the sequence is empty. The lifted <= comparison against EndDate is false when either side is null, so the item is marked invalid with no extra branch, and there is only one pass over the details. The comment needs updating to match. A test should pin down four cases: a size with no details does not throw and comes out invalid, a detail before EndDate gives valid, a detail exactly on EndDate gives valid, and a detail after EndDate gives invalid.